When a newer version of an already-installed printer definition is installed through AddOrUpdateAvailablePrinter, the call reports failure even though the definition files are copied. Callers and users are told the update failed when it worked. An in-place update with a single available printer base path should return true unless copying one of its media folders fails.

In the case with exactly one available printer base path, the loop over distinct media template folders combines each copy's outcome into result with a logical AND. It never sets result to true first. The existing comment says AddOrUpdateAvailablePrinter starts result as false and passes it in by ref. So the AND can never become true, and the update path always reports failure. The trace line still logs "successfully" per folder, which hides the problem.

I'll set result to true at the start of that branch, before the loop, and keep the AND so that any failed CopyFilesForInstallingPrinterPackage turns it false. I'll also drop the stale comment. Changing the caller's starting value would be the other option, but that value probably matters for the other branches, so setting it locally is the narrower fix. If no printer has a non-empty media path, the loop doesn't run and result stays true. That seems right, but it's worth a look. The test should write a version 1.1 definition with the same template Id, assert that AddOrUpdateAvailablePrinter returns true, and check that the stored version is "1.1".